Callers holding a variant often have the text a user typed into an editor and need a variant of the same domain descriptor with that text parsed as its value. Today each caller repeats the parse by hand, and errors are handled unevenly. They should be collected in an error container.

A variant carries a DomainDescriptor and a Value. It already has conversion helpers such as AsInt32, which uses the invariant culture, and static helpers like ConsiderAsScript. It has nothing that takes edit text back into a value. The descriptor already knows how to interpret typed text through EditParse, which also reports problems into a UbiErrorContainer. So the natural thing is a small instance method that builds a new UbiVariant with the same descriptor and the EditParse result. I leave the current variant untouched rather than mutating it, because variants read like values.

I pass null for the first two EditParse arguments. I need to check that EditParse accepts nulls there for every domain type. I also need to check what it returns on a parse failure, since the new variant will carry whatever that is. A test should cover three things. Valid text gives the parsed typed value with the same descriptor. Invalid text adds an error to the container. The original variant is unchanged.